The comment above the block that copies PoolingEnabled, PoolingBehavior, MaxPoolSize, WaitIntervalSeconds and PoolTimeoutSeconds into drMaster says non-numeric text makes the setter throw. It never says what an empty element does, so readers may assume that throws too. The comment should state the actual behaviour.

The code copies only these five children of Connections into the matching drMaster columns. It already treats an empty InnerText specially: an empty string is stored as DBNull.Value, and anything else is passed through as text. The comment warns that text going into the Int32 columns must convert to a number or the setter throws. Read alone, that suggests an empty element such as an empty MaxPoolSize would also throw. It does not. It becomes a null value, which matters to anyone editing the configuration or deciding whether blank entries are allowed.

I only need to extend that sentence to say that an empty element reads as no value. The logic stays as it is, because it already does the right thing and only the description lags behind. Code that reads these columns probably has to cope with DBNull, and I should check that separately. A test could pin this down: an empty element should give DBNull in its column, and a non-numeric value in an Int32 column should still throw.